The static class that holds the ghost fodder helpers and assets is called GhostV11. It holds the ownership check, refunds, fodder spawning, and the effect and indicator prefabs (fuse blast, hoard indicator, wail ring, fizzles, stone, revenant). The version-style name says nothing about what the class does, and it reads like a leftover. The kindler fuse, the ghost ability code and the grave logic should all refer to it under a name that describes its job, with no change in behaviour.

Right now the kindler fuse code goes through GhostV11 for several things. Nearest filters live fuses with GhostV11.Owns(body, owner, "ModFodFusebelly") and keeps the one with the smallest squared distance below range squared. Detonate spawns GhostV11.FuseBlast through FxFactory.SpawnOwned when that blast is set. The hoard scaling turns GhostV11.HoardInd on once it has applied a health multiplier. OnDisable turns it off again, but only when m_applied is above zero. The name hides all of this. Anyone who reads Owns or FuseBlast has to already know that GhostV11 is the fodder support class.

I am renaming the class to GhostFodder and updating every reference. That is better than adding a second, forwarding class, because two names for the same static state would only make the code more confusing. Every call site changes mechanically. The arguments, null checks and ordering stay exactly as they are, so the comparison in Nearest, the per-owner filtering and the reset of bodies in OnDisable all behave as before. The XML summary on Nearest names the ownership check, so it needs the new name too.

Other files depend on the class. The two ghost ability implementations use WailFizzle, WailRing, IgniteFizzle, FuseSpark, RouseDust, Stone and Owns. The grave uses Refund, SpawnOwnFodder and Revenant. All of them move to GhostFodder in the same step. I still need to search the rest of the project for GhostV11, including strings and reflection lookups, so that nothing is left referring to the old name. A build without unresolved references is the main check. A quick play test should cover a wail, an ignite with and without a fuse in range, rousing, and a grave raise, to confirm the effects and refunds still fire.